Unknown IEs that a message keeps from decoding are not passed on when it is re-encoded: the encoded length leaves them out. Also, an IE that fails to decode can throw off the position of every IE after it. Pass-through must be reliable.

In Encode, the stored unknown IEs are copied into aBuffer and iBufferPos moves past them. However, m_uiEncodedMessageLength is probably set before this loop, so the length that goes on the wire stops short of them. The receiver never sees them. I update m_uiEncodedMessageLength to iBufferPos - iBufferStartPos after each unknown IE is written. Doing this inside the loop keeps the length correct whether there are none, one or many.

In Decode, the unknown-IE branch skips on with offset += iIELength. According to the comment, a failed decode can also end up in this branch, and it may stop anywhere inside the IE. The skip then starts from the wrong place. Re-basing offset at iIEOffset + 12, the start of the content after the 12-byte header, makes the skip land on the next IE every time. A test should decode a message with an unknown IE and a malformed known IE, re-encode it, and check that the unknown bytes and the following IEs all come through.